When the player dies, the camera zooms toward them. If a combo's camera shake fires during that zoom, the camera ends up stuck part-way zoomed instead of going back to where it normally sits. Any shake or zoom that starts while the camera is already off its usual spot has the same problem. Shakes and zooms should always finish with the camera back at its normal resting position, whatever was running when they started. A stuck camera leaves the result screen and later play framed wrongly.

Today both coroutines take the camera's current position as "home" when they begin. IEShake reads t_transform.position into originalCamPos and puts it back exactly at the end. IEZoom does the same after its delay, into originalCamPosition. ShakeCamera calls StopAllCoroutines before it starts a shake, so it also cuts off any running zoom. If the death zoom has already moved the camera, the new shake saves that zoomed position as home and restores it when it ends. Nothing then brings the camera back. A zoom that starts while a shake has the camera at a random offset makes the same mistake.

The cause is that "home" is read at the wrong moment. I will record the resting position once, in Start, before the fov and pitch setup, and have both coroutines use it instead of reading the transform. The other option would be to have the shake finish or undo the zoom it interrupts. That means tracking the state of the running coroutine, and it still fails when a zoom starts on top of a shake. A fixed resting place is simpler and covers both orders. The cost is that the camera can never be deliberately moved to a new resting spot at runtime. I should check that nothing relies on that, and that the Start setup sets only field of view and rotation, not position. The comments in ShakeCamera and at the end of IEShake need to say the shake now ends at the resting place.

A test should kill the player so the zoom begins, wait a short time, and broadcast GameEvent.AttackCombo so a shake interrupts the zoom. It should then wait past the result panel and assert that Camera.main sits exactly at its resting position, which is (0, 16, -12) in that scene.